The settings tool's form code is full of throwaway locals that are assigned once and read once: dialog results, trimmed names, hex strings, split IP texts, a pincode string and a DHCP flag. There are also stray double semicolons and hard-coded line-break literals in the serial stop-bit setup. This clutter makes the send paths harder to read and review. The code should read directly, with the same intent, and behave exactly as it does today. That means the same bytes go to the printer, the same dialogs appear and the same progress values are shown.

This form mixes printer commands with many locals that each carry a value one step and are never used again. For example, `DialogResult result = inputForm.ShowDialog()` is only compared to `DialogResult.OK`. `fileName` is only appended to `cmd`, and `hexdata` is only passed to `SendData_Printer`. The same goes for `res` and `res2` around the language download prompts and for `content`, `ipAddressContent`, `ipAddressContent2` and `ipAddressContent3` before each `Split('.')`. `pincodeChar` and `dhcpEnable` follow the pattern too. There is also a `long len = Convert.ToInt32(hexData.Length)` that converts an int to int and then widens it to long for nothing. None of these names add meaning. Each one is another line to check when tracing what actually reaches the printer.

My plan is to inline each of them where it is used. The expression stays the same and so do the surrounding comments. Where a removed declaration carried a comment, I merge it into the remaining line, as with the IP-format note on the subnet mask and gateway buttons. I'm choosing inlining over renaming the locals to something clearer. These values really are single-use, and the expressions themselves already say what they are, so a better name would still be noise. I also drop the doubled semicolon after the progress computation `100* i / numPackets`. The serial stop-bit switch has three `"\r\n"` literals, and I replace them with `CRLF`. That constant is probably declared elsewhere in the form's partial class, and I need to confirm it exists and equals "\r\n". If not, I add it there.

Order of evaluation is what I have to watch. In the file-delete dialog, `textBox.Text.Trim()` is still read after `ShowDialog` returns OK, just as before. An empty name is still sent as `^XA^IDE:^XZ`. In the pincode handler, `GetBytes(textBox_pincode.Text)` still runs before the `TextLength == 0` check. That changes nothing observable, because only the check decides what is shown. The even-length test on `hexData.Length` gives the same parity as the long copy did. Odd input still gets the "Error Hex Data！" box, and even input still goes through `HexToByte`. The byte.Parse calls on the split IP parts throw on bad input exactly as before, since only the temporary string went away.

In the download loop, the packet's hex string is now built inline in the `SendData_Printer` call. It is still computed per packet after the `Array.Copy`, so nothing is reordered. The progress math keeps its current behaviour: with 3 packets it gives 0, 33 and 66, and the bar is then set to 100 after the loop. I'm not changing that here.

The same tidy-up runs through the companion files. There, dialog results, IP strings and `tmp` are inlined, a `k` counter that nothing reads is dropped, and `return ret = true` becomes `return true`. The repeated `Encoding.GetEncoding(54936)` moves to a shared `GB18030` encoding. I still need to look at where that field lives and confirm it is initialised before any send or receive path uses it.

Tests should pin down that the output bytes are identical. The delete-file command should come out as `^XA^IDE:` plus the trimmed name plus `^XZ`. Hex send should reject odd lengths and send the same bytes for even ones. Progress values should stay 0, 33, 66 and then 100 for three packets. The COM stop-bit string should still end with "\r\n" for all three switch cases. The static IP frame should still parse the same octets, with the same 0x2C separators.